Fractional config values such as "1.5" read differently depending on the device's language settings. On locales that use a comma as the decimal separator, float and double server variables fail to parse or come out wrong. The same config should yield the same number on every device, whatever the user's locale.

ParseVariable<T> turns config strings into typed values. For float and double it calls float.Parse and double.Parse with no format provider, so it uses the current culture. Its own doc comment admits that "1.5" can fail on comma-decimal locales. The config text is authored with a dot as the decimal separator. Parsing it with the device's culture is the bug. I'll pass CultureInfo.InvariantCulture to both calls and rewrite the doc comment to match. I could instead swap the current culture around the parse or hand-normalise separators, but an explicit provider is local and has no side effects.

Int and long stay as they are. Bool and the throwing fallback for unlisted T stay too. A test should load a config with a fractional value, switch CurrentCulture to de-DE, read the variable through GetServerVariable as both double and float, and expect 1.5. It must restore the previous culture in a finally block so other tests aren't affected.